The report "Zeit geleistet, produktiv, verrechenbar pro Mitarbeiter" (B1084_01) cannot show its data. Once the report fills its data source with its per-employee rows, reading `DatenQuelle` throws an invalid cast instead of returning those rows. The property should return whatever rows were assigned so the report can be bound and printed, and a test should guard this.

Today the `DatenQuelle` getter casts `DataSource` to `IList<Präsenzzeit>` and then to `IList`. A comment beside it even warns that this throws when `DataSource` holds any other type. `SetzeDatenquelle()` assigns a list of `BerichtsDaten`, one row per employee. A `List<BerichtsDaten>` is not an `IList<Präsenzzeit>`, so every read of the property fails. The `Präsenzzeit` cast looks like it comes from a different report and nobody adjusted it. I could change the cast to `IList<BerichtsDaten>`, but that keeps a type coupling the property does not need. It is declared as non-generic `IList`, and the setter already stores any value. Casting `DataSource` straight to `IList` is enough, and it matches what the setter accepts. A null `DataSource` stays null under the plain cast. I also drop the stale warning comment.

The test builds the report with `ErzeugeDecorator` and `Initialisiere`, and creates one `BerichtsDaten` row from the report's `Decorator`. It passes a single-element list to `SetzeDatenquelle` the way the filter overload does. It then asserts that `DatenQuelle[0]` is the same instance. That pins down both that the getter no longer throws and that it returns the assigned rows unchanged.